In the link management setup page, editing a link lets it be saved when only one of the name or path is blank. The check only complains when both are empty, so it contradicts its own "all fields required" message. When a duplicate link name is rejected on add or edit, the database connection stays open. After saving or deleting, the return address is built from the raw `page` query value. Any special characters in it can break the redirect. Blank fields should be refused, connections released, and the redirect should always land on the right page.

In the modify handler, the guard before the update reads `strUrlName.Length<1 && strurlpath.Length<1`. So it only shows "所有选项不能为空!" when both the name and the path are empty. One blank field slips through to the duplicate-name query and the update. That is the wrong operator: either field being empty should stop the save, so it becomes `||`. I am not touching the add handler's validation here. Its condition still needs a look.

Both the add and modify handlers open `conn`, run a count query with `ExecuteScalar`, and only call `conn.close()` on the success path after `ExecuteNonQuery`. On the duplicate branch they write the alert and fall out with the connection still open. I considered restructuring with try/finally or a using block. The rest of this code base uses the explicit `conn.open()`/`conn.close()` wrapper pattern, and the sibling setup pages get the same fix. So I add a close call in the duplicate branch to match the existing style.

The modify and delete handlers finish by writing a script that sets `window.location.href` to `JF_UrlManage.aspx?page=` plus `Request.QueryString["page"]` concatenated verbatim. A value with `&`, `#`, quotes or similar characters changes what the browser navigates to, or breaks the script string. Passing it through `Server.UrlEncode` keeps it a single query value. A missing page still yields an empty value. The other setup pages get the same treatment.

Tests should check three things. Editing with only one field blank gets the required-fields alert and changes nothing. A rejected duplicate name is followed by a working add. The redirect after edit or delete carries an encoded `page` value.